Some parts of the UI show labels for entity areas such as articles, orders, customers, production operations, production orders, invoices and resources, but there are no localized strings for them. The texts end up hard-coded or missing. Each of these labels needs to come from the shared resources so it can be translated the same way as the rest of the application.

The strongly typed resource class in CYLATRO.Data.Contracts.Properties exposes each resource string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. Neighbouring entries such as KundeSucheFeld_Name_Zusatz and the Lageroptionen_… keys follow this pattern. There is nothing yet for generic labels of the main entities, so consuming code has no typed accessor for them. I am adding seven accessors under a common Labels_ prefix: Artikel, Auftraege, Kunde, ProductionOperation, ProductionOrder, Rechnungen and Resource. Each uses the same get => ResourceManager.GetString(key, resourceCulture) form, and I place them in alphabetical order before the Lageroptionen entries, as the class already does.

The accessors alone are not enough. The matching keys must exist in the .resx files, at least the neutral one and probably each culture file. Otherwise GetString returns null and the UI shows nothing. I also still need to check which callers should switch to these properties. A simple test should confirm that each new key resolves to a non-empty string under the default culture.